When the local player's role index gets decided, actors that already exist keep the health-bar style and pointer marker they were set up with earlier. Their camp-based health bars and the player's own pointer should update to match the actual local player, so allies and enemies display correctly.

This actor class works out its health-bar look in ChangeCamp by reading the client player through __actorManager.GetClientPlayerRoleIndex() from __mainLogic.warRoles. Anything set up before the local player is known keeps whatever it chose at that time. The override hook SetClientPlayer(int playerRoleIndex) probably exists on the base actor, so I'm overriding it here to refresh the visuals once the player is fixed. The refresh calls ChangeCamp(__bindRole.camp) again. It also shows the pointer through ChangeRoleZhizhen(0) only when playerRoleIndex matches __bindRole.index and the RoleTable config type is 0. In every other case it hides __zhizhen if one exists, so a pointer created too early doesn't stay on the wrong role.

I return early when __roleTransform is null, since the actor hasn't finished building and the usual init path will take care of it. The null check on __zhizhen covers actors that never got a pointer. I still need to confirm that the manager calls this hook on every live actor after the client player index changes, and that ChangeCamp can safely run more than once. Tests should check three cases: the local role gets its pointer, other roles and roles whose config type is not 0 have it hidden, and camp colours change after the player is reassigned.